Calendar text loaded from the server shows broken words: any "rn" next to a space or doubled turns into a line break, so "turn off" comes out wrong. Escaped Windows line breaks should become exactly one line break, and normal words should stay as written.

Right now the cleanup turns real CRLF and escaped "\n" sequences into the "saltoLinea" marker and drops lone "\r". Later it strips the remaining backslashes and quoted-array quotes, and turns tabs into "tabulaZioa". An escaped "\r\n" in the response does not survive this intact. The "\n" half becomes the marker and a stray "r" is left once the backslashes go. To patch over that, the code then rewrites "rn ", " rn" and "rnrn" into the marker. That also hits ordinary words that end or start with "rn". The clean fix is to match the escaped forms themselves, before the "\\n" step and before backslash removal. The doubled form @"\\r\\n" goes first, then the single form @"\r\n". Once that is done, the "rn" heuristics are no longer needed and can go.

The order matters. If "\\n" ran first, it would eat the tail of either form and leave an "r" behind again. The same cleanup block appears in many other controllers, so each one needs the same edit. A test should check three things. Text like "turn off" stays unchanged. A literal "\r\n" and a doubled "\\r\\n" each become a single marker, with no leftover "r". A plain escaped "\n" still becomes a marker.